Projectiles misbehave in several edge cases. A shot that hits something while its death animation plays can go on colliding, so a bomb-block shot may end more than once, hit targets while dying, or spawn several explosions. Triggering the shot's end again, for example by pressing the pickup button twice while it dies, ends it again. The check that skips the owning weapon on collision compares against the wrong thing. Reflecting a shot whose first child has no tk2dSprite fails while recoloring. Each shot should end exactly once, hit nothing while dying, and reflect cleanly.

Today PlayProjectileDeathAnim has no guard. With HasDeathAnim it sets CanCollide false and waits for the "<ProjectileAnimName>Die" clip. Nothing stops a second call from running the death path again. Worse, WaitToHitAgain sets CanCollide back to true after one fixed step no matter what. So a coroutine started before or during the death animation reopens collisions on a dying shot. A bomb-block shot can then damage again or explode again. I'll add a Dying flag. PlayProjectileDeathAnim returns early once Dying is set, and WaitToHitAgain restores CanCollide to !Dying instead of true. I prefer this to trying to stop the coroutine, because the flag also covers every other route into the death path, such as a repeated pickup press.

The collision code checks `col.gameObject == _weapon` in both the first-hit branch and the multi-hit branch. _weapon is a component, not a GameObject, so the comparison is the wrong one. I'll compare against `_weapon.gameObject` and guard for a null or destroyed _weapon. SetUser also recolors the first child without checking that it has a tk2dSprite, unlike Start, which its own doc comment admits. I'll require a tk2dSprite on the child before recoloring and update the comment. Separately, BlockBehavior instantiates drops with `new Quaternion(0,0,0,0)`, an invalid rotation. Quaternion.identity is the right value there. That matters now because bomb-block shots spawn those drops in tests.

For tests, I'll turn the reflector test into a theory. One case destroys the child's tk2dSprite, so reflection must not throw. I'll add a shot that is also a bomb block, optionally with a two-frame "BulletDie" clip at a chosen fps. It sets HasDeathAnim, ProjectileAnimName "Bullet", and AllowTriggeredDestruction.

The first new test fires it with and without the clip past a brick block. It asserts the target took damage 2, the brick still exists, and exactly one "Explosion(Clone)" exists. The second test uses a slow 2 fps clip with no target, presses rb twice during the death, then waits. It expects no Projectile left, a single explosion, and no logged errors. Together these pin down "ends once, hits nothing while dying".